When the speech-to-text engine fails to start, nothing tells the user. Examples are a microphone device that cannot be found, no installed recognition language, a dictation compile that does not succeed, or a recognition restart that breaks. The engine just stops, with no status, and the UI keeps showing its old state. These failures should surface as a failed status that carries a readable reason.

Right now `WinRtSpeechEngine` publishes a status only for a few cases. Running and FallbackLanguage are reported. So is PermissionDenied when capture creation throws `UnauthorizedAccessException`, and SpeechPrivacyNotAccepted. Every other path returns silently. That covers the bare `catch (Exception)` around `MediaCaptureFactory.CreateAsync`, a non-success `CompileConstraintsAsync` result, a failed restart inside the completion handler, and the outer start catch. Because no Completed event follows a failed restart, recognition quietly dies. I'll route each of these through `_publishStatus` with `EngineState.Failed`. Exception paths use `ex.Message`, and the compile path gets a message that includes `compile.Status`. I'm keeping the existing specific states ahead of the generic catch. I'm not adding new state kinds, because one Failed state with a message is enough for the UI to show. Whoever consumes `EngineState.Failed` probably needs a look to make sure it renders the message.

In the tests, `StartAsync` gains an optional mic device id so a test can ask for a missing device. The test should pin down two exact statuses. The first is Failed with "Audio capture device 'usb-mic' was not found." for the missing mic. The second is Failed with "No speech recognition language is installed." when the installed list is just ",". Both rely on the fake capture and language setup producing those messages, and that still needs checking.